Connecting to OBS doesn't report its progress properly. The status line never says which address it is connecting to, and a failed connection is not shown in the status or written to the debug log. Every stage, including a failure and its reason, should be reported consistently.

The OBS status helpers in this part of MainViewModel follow one pattern. Each is a small Report* method that sets StatusMessage: already connected, waiting for Hello, sending Identify, waiting for Identified, plus OnObsConnected. The connect routine, though, calls a separate SetObsStatus* family for each stage, and I still need to check whether those names resolve at all. Two stages have no reporter in this family yet. One is the moment before ConnectAsync, where the uri is known. The other is the catch block. I'll add ReportObsConnecting(Uri), which reads "OBS: Connecting to {uri}...". I'll also add ReportObsConnectFailed(Exception), which writes "[OBS] Connection failed: …" to DebugLog and sets "OBS connection failed: …" from ex.Message.

I'd rather point the connect routine at the one Report* family than keep a second naming scheme. The socket-open step maps to ReportObsWaitingForHello, and the authenticated step maps to OnObsConnected. The failure helper returns void because it does two things. Every call still goes through _dispatcher.Invoke. Messages thrown in the flow, such as the password hint, should show up verbatim. A test should check the order of status messages on success, and the exact status and log text on failure.